In SettingsManager1, the game-sound toggle and the notification toggle store a flag called `currentState`, but it actually holds the state *after* the toggle. That misleads anyone reading or changing these handlers. The names should say what the flags mean, consistently with SettingsManager2, and runtime behaviour should not change.

In `ToggleGameSounds`, the flag is `AudioListener.volume == 0f`. It is true when sound is currently muted, so it is really the state sound is about to enter. The same flag then sets the volume to 1 or 0, picks the icon through `UpdateIconState`, and chooses the "Açık"/"Kapalı" log text. The notification toggle works the same way. It compares `targetIcon.sprite` with `notificationOffIcon`, so true means "was off, now turning on." Calling either one `currentState` invites someone to negate it later and break the toggle.

I could invert each flag so it truly means the current state and negate every use. SettingsManager2's sound toggle already does that with `!`. Renaming to `newState` is simpler, though, and touches no logic, so I prefer it here. SettingsManager2 gets matching changes. Its sound flag, which really is the current state, becomes `currentState`, and its notification flag becomes `newState`. I should still confirm that `UpdateIconState` reads its bool as "on."

A test should pin down the behaviour at both ends. Toggling from volume 0 should give 1, the on icon, and "Açık". Toggling from 1 should give 0, the off icon, and "Kapalı". A notification toggle from the off sprite should switch to the on sprite.